The purchase order detail model no longer matches the database. Cost and ExtCost are required columns, but the model treats them as optional, so callers have to handle nulls that can never occur. FlashItemNum is stored as text, as it already is on receiving details, but the model reads it as a required number, which breaks or mangles values that are not numeric. There is also no way to go from a PO detail line to its PO header or to its inventory item. The model should match the schema and offer both of those links.

Right now PODetailDataRow declares CostEntityColumn and ExtCostEntityColumn as nullable decimals and exposes them as decimal? properties. FlashItemNumEntityColumn is declared as a non-nullable long, and its getter casts to long with a 0L fallback. The row has no navigation properties, so code that needs the parent purchase order or the inventory item for a line has to look them up by hand. Cost and ExtCost are really non-null in the table, and FlashItemNum is a nullable string column. The model has drifted from the schema.

I am making the same corrections to the sibling models in this pass. ReceivingDetail's Cost, ExtCost and several other cost and flag columns become non-nullable. SODetail's Cost becomes non-nullable. POHeader's PONum widens from int to long and gains AddressId and CombinedPOId. ReceivingDetail already declares FlashItemNum as a nullable string, so PODetail should declare it the same way. The fix is to bring PODetail's column declarations and typed accessors in line with the schema and with the existing patterns in this file. Cost and ExtCost become plain decimal properties that fall back to 0m, the same way RsvdQty already does. FlashItemNum becomes a string property that returns whatever GetColumnValue yields, the same way LocationId and VendorItemNum do.

For the parent links I am adding read-only POHeader and Inventory properties that call GetParent with EntityRelations.POHeader_PODetail and EntityRelations.Inventory_PODetail. I could put these in the hand-written partial PODetail class instead. But they are schema-derived, like the columns, and belong next to them in the data-row base, where they will follow the schema and stay consistent with the column declarations. Those two relation members have to exist on EntityRelations with the correct key columns: PODetail's header foreign key, and ItemNum against Inventory. I still need to check that they are defined there and wired to the right columns.

The type changes can break callers. Any code that reads Cost.HasValue or Cost.Value, or assigns null to Cost or ExtCost, will stop compiling. So will anything that treats FlashItemNum as a long, for example arithmetic, comparisons or long.Parse round-trips. I need to search the solution for these uses and fix each one rather than casting around them. Any typed DataTable or column definition that builds the schema for PODetail probably also needs its AllowDBNull and data type brought in line with these changes. Otherwise the row accessors and the table would disagree.

There are a few edge cases. The getters for Cost and ExtCost will fall back to 0m when GetColumnValue returns null, so a freshly created row that is not yet filled reads as zero, not as an exception. With the column marked non-nullable, though, writing null back should now be rejected. FlashItemNum can legitimately be null and can hold non-numeric text, and both must survive a load and save unchanged. The navigation properties should return null rather than throw when the relation has no matching parent row, for example a detail whose ItemNum is null. I should confirm how GetParent behaves in that case.

Tests should cover several things. Loading a PO detail with a non-numeric FlashItemNum must return the exact string, and a null FlashItemNum must read as null. Cost and ExtCost must round-trip their decimal values, and an unset row must read them as 0m. POHeader on a detail must return the header that owns it, and Inventory must return the matching inventory item. A detail with no inventory match must yield null from Inventory.